This file does not build cleanly against the current framework. The bare `Utility` reference is now unclear, and keywords can no longer have their currency format assigned directly. The epoch-to-date conversion and the currency format step for currency keywords need to resolve and work again without changing behavior.

This file converts the epoch `dateString` through an unqualified `Utility.EpochToDateTime`. Inside `Meldanix.Canvas.Services.Common`, the name `Utility` probably now matches more than one type. The same kind of name trouble is why one sibling file fully qualifies `Meldanix.Common.DateTimeFormat` and another aliases `ScanFlags6`. I will spell out `Meldanix.Public.Utility` rather than add a using directive, because a using could pull in further conflicting names across the namespace.

The second issue is in the keyword code. It assigns `keyword.CurrencyFormat` when the data type is `Currency` and `currencyFormatId` is not 0. The other services file that does the same thing for `SpecificCurrency` now calls `keyword.TrySetCurrencyFormat`. I will match it so both paths go through one entry point. The guard conditions stay the same. What still needs checking is what `TrySetCurrencyFormat` does when `GetCurrencyFormatByID` returns null or a format that does not fit, since the old setter may have behaved differently there. A test should pin down two things: a known epoch string converts to the expected DateTime, and a currency keyword with a non-zero format ID ends up carrying that format.